When the user declines the administrator prompt in the incompatible-software dialog, the launcher throws an unhandled error. Declining should simply leave the dialog open so the user can choose again. The started process and each dialog shown in the check loop should also be released once they are finished with.

Right now the handler builds a "cmd /c" start info with the "runas" verb and calls Process.Start directly. The comment already says that declining the elevation prompt makes Process.Start throw, and nothing catches it, so the click fails with an unhandled exception. I'll catch Win32Exception around the start and just return, so DialogResult stays unset and the form stays open. I'm catching only Win32Exception and not a general Exception because that is the type the shell raises for a cancelled UAC prompt, and anything else should still surface. The other launch path in the project is moving toward letting start failures reach the caller rather than swallowing them, and a narrow catch fits that. I'll update the comment to match the new behaviour.

The process object is never disposed. I'll wrap the five-second WaitForExit in a using block and keep the existing behaviour of reporting OK either way. In the loop that shows IncompatibleSoftwareForm per item, each dialog also leaks after ShowDialog. I'll dispose it right after reading its result, and the result and its handling stay as they are. A test is probably awkward here because it would need a real UAC prompt. At minimum it should check that the dialog stays open after a decline and that no exception escapes.